The pass-select page and the character page both show one row of items copied from a "List/Item" sample. Both walk the row with Left and Right and rebuild it on every show. Today each page carries its own identical copy of that plumbing, so a fix to one is easy to forget in the other. I want the shared row behaviour written once and used by both pages. Each page should keep only its own content, its OK and Back handling, and its entry wiring. What the user sees must not change.

PassSelectPanel and CharacterPanel both derive from UIBoxBase and repeat the same code. Each has an OnCreate that finds "List/Item" and the RemoteFinger image, and an OnShow that clears dynamic elements and calls InitRemoteMap. Each has an OnHide that clears dynamic elements, plus Left/Right overrides that call the matrix-control helpers. Each also has a RemotePosition that points the finger at CurrentItem(), and CurrentItem() looks up the child named in RemoteMatrixDic for the current V/H. CharacterPanel's OnCreate, OnShow and OnHide match PassSelectPanel's. So the overlap is total, and the differences lie in InitRemoteMap, the OK handler, Back, and CharacterPanel's SetStateData.

I'll add an abstract base between UIBoxBase and the two pages to hold that shared code. I'm choosing a subclass rather than a helper object because most pieces are overrides of UIBoxBase hooks, and a subclass keeps them as overrides. ItemSample and CurrentItem become protected so the pages can still build items and use the current item. InitRemoteMap stays an override in each page, and its base.InitRemoteMap call now resolves through the new class into UIBoxBase. The order in OnShow still needs care: RemoveDynamicElements must run before InitRemoteMap rebuilds the row. I should check that neither page used ItemSample privately in a way that a protected field would shadow. A test should open each page and check that the finger lands on the first item, that Left and Right move it, and that items don't pile up after a hide and show.